When a playlist is renamed, the header shows the new name at once. If the save then fails, the header and the open playlist keep showing a name the server never stored. A failed rename should put the old name back so the screen matches what was saved.

Today the rename method starts the save through Edit with MusicPlaylistApi.RenameTo. Before awaiting it, it sets openPlaylist to a copy with the new name and sets playlistTitle.Text, but only if that playlist is still open. It then awaits the save and ignores the result. RenameTo probably returns a bool that reports success. That value is lost through the delegate, so a failed save leaves the optimistic name on screen.

I want to keep the optimistic update and capture the result in a local flag. The lambda becomes async, assigns done from the awaited RenameTo, and the flag is checked after awaiting saved. This is lighter than changing what Edit returns. It needs a look whether Edit can skip the callback, for example when nothing is open; done stays false then, which also reverts the title. The revert repeats the openPlaylist?.Id check, so a user who moved to another playlist during the save keeps the new view. It restores the original playlist record and its Name. A test should fake a failing RenameTo and check that the title and openPlaylist revert. It should also check that a successful rename keeps the new name, and that navigating away before a failure leaves the new view alone.